The stage code hard-codes the 64-pixel tile size as a bare 64 in many places: goal and medal pixel anchors, rope merging, block placement and drawing, the visible-cell range, grid and camera maths, beam centring and map-step movement. Changing the tile size, or even finding every place that relies on it, means hunting for a magic number that is easy to miss or confuse with unrelated 64s. I want every tile-to-pixel conversion to use one shared width and one shared height definition, with no change in how any stage lays out, draws or behaves today.

Right now the tile size appears as a literal all over the stage logic. Set_Goal_X and Set_Medal_X compute (cell + 1) * 64, the Y setters compute (int)((cell + 1.4) * 64.0), rope merging shifts a reversed rope's start by Add_Rope_X(index, 64), each Game_MapProc gets i * 64 and j * 64, FillRectangle draws 64 by 64, and the visible range divides the camera position by 64. Elsewhere the same number drives Grid_X/Map_X, Set_Map, the camera clamp limits, the click hit test against Stage.Get_C_X, the beam vector and the Right/Left/Up/Down_Map step helpers. Nothing ties these together, so the X and Y meanings of 64 cannot be told apart and a size change would be error-prone.

I'll route all of these through DEF.MAP_W for horizontal quantities and DEF.MAP_H for vertical ones, next to the existing DEF.WIN_W and DEF.WIN_H. A single square tile constant would also work, but keeping width and height separate matches the window constants and makes each expression say which axis it belongs to; the camera clamps already pair DEF.WIN_W with the X tile count and DEF.WIN_H with Y. Both constants must be 64 so every result stays identical.

The care points are arithmetic types. The Y anchors multiply a double (cell + 1.4) by the constant; with an int constant of 64 the product is the same double as with 64.0, so the truncating cast still gives 281 for cell 3. Grid_X and Map_X keep C#'s truncation toward zero for negative positions, since only the divisor's spelling changes. Some related literals are not tile-size conversions in the direct sense: Check_Half_X compares against 32 and Check_Quat_X against 16, the visible range adds 10 + 2 and 7 + 2 cells, and the camera margins are 100 and 164. I leave those as they are for now; the 32 and 16 are probably fractions of the tile and deserve a later look. Comments that quote 64 stay accurate while the constants equal 64.

A test should pin down that outputs are unchanged: goal and medal cell (2, 3) give (192, 281), Set_Map(3, 2) gives (192, 191), a three-cell reversed rope's start shifts 128 pixels, camera x of 640 yields columns 9 to 20, a Max_X of 19 gives a right camera limit of 540, and map-step moves are exactly one tile in each direction.